The loop variable in `ReplaceCaption` is called `riturn`. The name is unclear and has nothing to do with the menu object entries it walks through in `lstMenuObjectInfo`. Rename it so it says what it holds. The caption replacement on `full_name` and `short_name` must keep working exactly as it does now.

`ReplaceCaption` loops over `lstMenuObjectInfo`. For each `ABMenuOjectInfo` it rewrites `full_name` and `short_name` through `ABConvertBusiness.ReplaceCaption`, passing the custom reports and the sales, purchase, finance and general setups. The loop variable is named `riturn`. The name is unclear and reads like a misspelled keyword rather than a menu object. I'll rename it to `menu_object_info`, matching the snake_case style used for renamed locals elsewhere in this cleanup, such as `item_row`, `detail_text` and `email_id`.

This is a scoped rename inside one foreach. I will not touch the call arguments, the order of the two assignments, or the misspelled type name `ABMenuOjectInfo`. Renaming that type would spread to other files and is a separate job. The new name must not shadow anything in the method, and the `lstCustomReports` parameter is clearly different. No new test is needed.